When timecards are reloaded, whether the full load or the filtered load by inventory groups and date range, the screen keeps showing the old list. The view should display the freshly loaded timecards every time a reload or filter runs, so users see current data.

Right now both the full load and GetTimecardsFiltered replace the collections by assigning the backing fields _timecardEntities and _timecards directly. The existing comment even admits it: no change notification is raised, so anything bound to TimecardEntities or Timecards keeps holding the previous instances. The new items get added to objects the UI never sees. I'm going to assign through the TimecardEntities and Timecards properties instead, so their setters raise change notification and bindings switch to the new collections. That requires those setters to actually raise it, which I should confirm.

Clearing the existing collections in place would also work for the ObservableCollection. But EntityList may not notify on clear, and both methods are already written around creating new instances, so routing through the properties is the smaller and more consistent fix. I'll update the comment to match. A test should bind or subscribe to PropertyChanged, run each load path, and check that notifications fire for both properties and that the bound collection is the new one.